Tests built on the test game harness cannot move the simulated calendar forward to a chosen date the way a real player would. The user's matches would go unplayed and pop-ups would pile up. Tests need a helper that advances day by day to a target date, plays the user's fixtures along the way, and leaves the screen clear afterwards.

The harness already sets up a club and has ClosePopUps, which closes each pop-up the user would see. Nothing drives the game loop forward, though. Calling GameController.Instance.Advance straight from a test would stall or skip on match days, because in play the match scene simulates the user's fixture before the day moves on. So I will loop while DateManager.GetDate() is earlier than the target. On each day where IsMatchDay is true, I spin up a throwaway MatchEngine on a new GameObject, QuickSimFixture today's fixture, and destroy it, which mirrors what the match scene does.

Advance runs over several frames, so after each call I wait with Engine.RunUntil until IsAdvancing is false, using the 60 limit. The assert message gathers the captured exceptions whose stack traces mention GameController, so a hang shows its cause. When the loop ends I clear the ticker tape and close pop-ups. A date that is not after today does nothing beyond that cleanup. A test should check that the date ends up at the target and that the user's fixtures were played.